Nothing in the test suite covers tech canisters from start to finish. We need an end-to-end test that digs a canister out of the rock, opens it, and checks the contents window against the loot table. Items rolled must land in the world, research points must show in the HUD total, and a facility-records discovery must show as new on the HUD discoveries button. That discovery should keep its new marker until the player reads it in the discoveries window. This flow touches the loot roll, the inventory and the discovery tracking, and a regression in any of them could go unnoticed.

The test class already has end-to-end tests that drive the game through screen paths, such as the storage test that checks `food_ration` leaves an inventory. It also has a `Value` helper that reads the text after a path on the screen dump. None of them touch tech canisters, their loot table `ltable_tech_canister`, or the discovery flow. The gap is coverage, not a known bug, so I am writing a new `[Fact]` and changing no production code.

The hard part is that loot is random. A canister may roll only items or research points and no discovery. So I can't check a single canister. I'll gather every `tech_cannister` structure in the world, sorted by distance from the facility camera to keep the digging short. For each one I mine a 3×3 box around its primary cell, because canisters lie in rock. Then I open it, read what the contents window lists, and stop at the first canister that yields a discovery, closing the window with OkButton before moving on. If none does, the test fails with a clear message rather than an off-by-null later. Turning on the debug option through the debug window first should make every discovery group show, so the group path under DiscoveryList is stable at index 0.

Each rolled cell shows a count and an icon, and I match the icon against the sprite names of the loot entries. If the icon matches an entry, the count must be a multiple of that entry's count, since it takes two rounds and duplicates stack. `currency_research` adds to a running sum, which I compare with the HUD points text. `res_tech` is compared as a delta against a snapshot taken before this canister, because earlier canisters may already have dropped some. Other items are checked as absolute world counts. If no entry matches, the icon must be a discovery from `dgroup_facility`. I take the single new item in that group and assert its icon matches. I expect one or two cells, so I check the count is in that range. One edge case is that world item counts update one item per frame, so I wait a few frames after opening before reading them.

After the find, the HUD discoveries button should read "1". Next I follow the DiscoveriesButton in the contents window. That should close the contents window and open facility management on the discoveries section. I wait for the group header and close any tutorial tips that pop up.

Then I expand the group and find the entry by its label, which is the discovery's DisplayName, and confirm it has a NewIndicator. Clicking it should put its name in the info header and remove the indicator. The HUD button should then go back to a bare "button" with no count. Finally `DiscoveryMgr.IsFound` should be true for the item.

I'm relying on `Points`, `Eco.OpenCanister`, `Eco.PathOf`, `Eco.CloseTips` and `Utilities.Mine` already existing in the test helpers. They probably do, but I still need to look at them, and add any that are missing. I'll use a few constants for the contents-window and discoveries paths so the long selectors stay readable.